In two-player swimming, each swimmer's speed shows on the other swimmer's gauge, so players watch the wrong needle. Separately, the speed gauge can stall short of the real speed: once the gap is small, it never moves another notch. Each player's gauge should show that player's own speed and settle on the notch nearest it. Other events share both problems.

Right now UISwimming's two-player branch sends player 2's speed to speedometerFillP1 and player 1's to speedometerFillP2. A comment even states this, but it is simply backwards, so I swap the targets and drop the comment. The easing has a quieter flaw. FillImage lerps 10% of the way toward the target and then rounds to steps of 1/40. When a tenth of the gap is under half a step, rounding undoes the move. From 0.1 toward 0.2, the lerp gives 0.11, which snaps back to 0.1, and the gauge freezes. Raising the lerp factor everywhere would lose the smooth ease on large gaps. Instead I keep 10% as the floor and raise the factor to 0.025 divided by the absolute gap, so each call moves at least one step. Mathf.Lerp clamps t to 1, so a gap under one step lands on the target and rounds to the nearest notch. A zero gap divides to infinity, which still clamps to 1 and stays put.

The same formula lives in the 100M, hurdles, long jump, javelin and pole vault UIs, so they need the same fix. The 100M gauges have the same swap. Hurdles always writes its single gauge and needs per-player selection. A test should race only player 1 in two-player mode, then check that speedometerFillP1 tracks the racer and that speedometerFillP2 is left at its untouched value.